In GUI_SystemMessageAnimator, the tween that fades the system message's canvas group in is stored in a local variable named `op`. That name says nothing about what the tween does, so the sequence-building code is harder to read than it needs to be. Rename the variable so its purpose is clear, with no change in behaviour.

The method restarts the dots coroutine. It then creates a tween with `cg.DOFade(1f, 0.6f)` using `Ease.InCirc`, and its OnComplete calls `_callback` when the callback is not null. That tween goes into a local called `op` and is appended to a `story` sequence. If `_duration` is positive, an interval follows. The generic `op` hides the fact that this is the fade-in step. A reader has to look back at the call to know what the sequence starts with, especially since more steps are probably appended after the interval. Renaming it to `fadeIn` makes `story.Append(fadeIn)` read as a description of the animation.

The rename is purely local. The variable is declared and used inside this method, so only the declaration and the `Append` call need updating. Nothing in another file can refer to it. The fade values, ease, callback and sequence order all stay the same. No new test is needed beyond confirming that the file still compiles and the message still fades in as before.